The method that refreshes the limb and captured-joint readouts uses local names that say nothing about what they hold: `limblfv`, `limblfv2`, `ms_limblfv`, `capturedJointValueAFemur` and `capturedJointValueAFemur2`. Readers have to trace every assignment to learn which value is flexion, which is varus, which is the on-screen value and which belongs to the femur or the tibia. That invites mix-ups whenever someone edits the view-dependent logic. The locals should get names that state what they mean. Behaviour, UI text and coroutine calls must stay exactly as they are today.

Right now this block reads the varus value currently on screen. It parses `LimbVarus.text` with its last character dropped and negates it when `LimbVarusName.text` is "Limb varus". It then picks target flexion and varus angles, taking them from `StepManagerRef.CurrentStepActive` when there is one and otherwise from `TestCardUIRef.TestRangesToUse.RandomAlignmentExtension` and `BestUpdatedValueForFlxAngle`. Those values feed two `SpeedometerChange` coroutines. After that, a switch on `ViewScroller.ActiveView` fills two captured values for the Top and Bottom readouts.

The logic is fine. The problem is the names. `limblfv` holds the target flexion, `limblfv2` holds the target varus, and `ms_limblfv` holds the varus as currently shown. The only hint of the difference is the "2" suffix and an unclear "ms_" prefix. The captured pair is called `capturedJointValueAFemur` and `capturedJointValueAFemur2`, yet the second one always takes tibial values: `TibialVarusValgus`, or `TibialPosteriorAnteriorSlope` in the sagittal and virtual-front views. So the current name is actively misleading.

I'll rename the locals to say what they are: `targetLimbFlexion`, `targetLimbVarus`, `shownLimbVarus`, `femurAngle` and `tibiaAngle`. I considered a more explicit name such as `femurVarusOrRotationOrFlexion`. I'm not using it because the femur slot changes meaning by view. It holds varus/valgus on coronal, internal/external rotation in the angle-flexion subview, and flexion/extension on sagittal. "Angle" covers all three and stays short. I'm also not pulling the step-versus-test-range selection or the view switch into helpers. That would change structure, and the goal here is only readability with zero behavioural risk.

Every use of each old name has to move together. That covers the declarations and both branches of the `CurrentStepActive` check. It covers the arguments to the two `StartCoroutine(SpeedometerChange(...))` calls, where argument order matters: shown varus first, target varus second. It covers the coronal, angle-flexion and sagittal/virtual-front assignments, the two `SetNiceNumberWholeNumber` calls with `Math.Abs`, and the label calls `GetVarusValgus`, `GetExternalInternal`, `GetFlexionExtension` and `GetSlope`. These are all method locals, so nothing outside the method can depend on the names. I still need to check that none of the new names clashes with a field or property on the class, since a local named `femurAngle` would quietly shadow a member of the same name. The default branch of the first switch keeps both angles at 0, and that stays as it is.

The edge cases all belong to existing behaviour, and I'm keeping them unchanged. The float parse still trims exactly one trailing character. The sign flip still keys on the exact string "Limb varus". On the coronal view in the angle-flexion subview, the femur value is overwritten with rotation while the tibia value keeps varus/valgus. The rename must not reorder any of those statements.

For testing, a pure rename should produce identical output. A useful check is to drive this update path once with an active step and once without, on the coronal view, the coronal angle-flexion subview and the sagittal view. Then confirm that the `LimbFlexion` and `LimbVarus` animations reach the same targets. Also confirm that `CapturedValueTop`/`CapturedValueBottom` show the same absolute numbers with the same labels as before. The varus readout should also still animate from the negated shown value when the label reads "Limb varus".